In the card-love slots, the member info shows up on locked/empty slots and is hidden on valid ones, which is backwards. Separately, the love card item shows level, stars and awakening icon from the wrong card instead of the card it was initialized with. Both should reflect the actual slot and card.

In CardLoveItemLogic's lock-state method, the empty node is shown when !bLock and the valid node when bLock, but m_MemberInfo is toggled with !bLock. So it appears together with the empty node instead of the valid one. Member info belongs to a filled slot, the same as m_CardInfoNode and m_AddCard, which are both gated on bLock. Flipping it to bLock makes it consistent with those.

In LoveCardItem.Init, the head icon already comes from the passed _DBCardInfoShort info. Level, star and awakening, though, are read from m_Card. That field is probably stale or unset at this point, so it gives mismatched values or a null reference. I'll read all three from info so the item is self-consistent and depends only on its argument. I should check that _DBCardInfoShort really exposes Level, Star and Awakening, and whether m_Card is still used elsewhere. A test should init an item with known level, star and awakening values and check the label, the stars and the awakening icon. It should also check that member info is visible only when bLock is true.